Lip-sync timings in phoneme CSV files are written with a dot as the decimal separator. On devices whose culture uses a comma, such as German, these timings are read wrongly or fail to parse. They should be read the same way whatever the device's culture, so animation timing stays correct everywhere.

The lip-sync loader splits each phoneme line on commas and reads the third column with a plain float.Parse. That call follows the current culture, so under de-DE a value like "0.4" is not read as four tenths. It may throw, or it may become a very different number. The CSV format is fixed to dot decimals, so the loader should parse with the invariant culture. Bad text should still throw, as it does today. I also want to correct the comment that describes culture-dependent parsing. Making the file format follow the culture would be wrong, because the data is authored once and shipped everywhere.

The existing LipSyncTests test plays a small CSV and checks blend-shape weights over frames. I'll switch CurrentCulture to de-DE only around the Play call, which is where the timings are parsed. I'll restore the old culture in a finally block so other tests are not affected. The existing weight assertions then show the timings were read correctly under a comma-decimal culture.